When a batch of XML files is being imported and the completion event carries no sender, moving on to the next file in the list fails. The remaining files should still be imported, using the head storage area's memory type.

In the completion handler, when xmlFileListToParse still has entries, the code passes e.sender.readDataInfo to AnaliseReadDataFromXML. That way the next file reuses the same ReadDataInfo and is imported as the same memory type. If e.sender is null, that dereference throws. The batch then stops partway through instead of carrying on.

I'll choose the ReadDataInfo up front. When a sender exists, I keep its readDataInfo exactly as now. When it doesn't, I build a new ReadDataInfo whose analiseStoryedType is this._readConfig.Storage[0].Key, the head area's type. I set only that field, so anything else ReadDataInfo normally carries is left at its default. It still needs a check whether AnaliseReadDataFromXML relies on other fields. This also assumes Storage has at least one entry; an empty list would fail here too. A test should finish an import with no sender and several queued files, then confirm the next file is parsed with the first storage key's type.